The form-edit screens still branch on old FormType members such as Yamato, Hitachi1–3, Seiko, Mail, Light2 and Tile. These no longer match the form kinds the domain now defines. Opening a quote, invoice, delivery or similar form should create the right page view model again.

The switch on formType that builds the PageViewModel still lists legacy members: Yamato, Hitachi1–3, Seiko, Yazawa, Seiko2, IgsFax and SingleQuote lead to FormSectionsViewModel, and Mail, Light2 and Tile lead to TilesViewModel. The FormType enum is moving to business-named members: Quote, TotalQuote, OrderAcknowledgment, Order, Waybill, SalesTicket, Delivery, Invoice, Detailed, Reciept, Total and others. So the old labels need to go. The sectioned editor takes the quote-through-receipt group, and Total alone takes the tiles view.

I keep the default branch as it is. Types I leave out, such as AddressLabel and Payment, still fall through to it, and that is probably intended but worth a look. Reciept stays spelled as the enum spells it. The icon switch, tax-tab visibility and total-price calculation are changing in step. A test should check that each listed type yields FormSectionsViewModel, that Total yields TilesViewModel, and that an unlisted type reaches the default branch.